Entity equality checks that run during merges can throw a NullReferenceException when a dirty property's stored persistence value is null. Instead of crashing, a null stored value should simply compare as unequal to a non-null current value, or as equal to a null one.

In the Equals override here, each dirty property is compared by calling GetPersistenceValue(name).Equals(other.Property). For "IsOwner" and "VortalTrust", both commented as System.Boolean, that is an instance call on whatever object comes back. If the persisted value was never set, or came from a nullable column, it is null, and the call throws instead of returning false. Some neighbouring cases, such as "Message" and "NumericValue" in other entities, already use the static object.Equals(a, b). That form handles null on either side and still uses the boxed value's own Equals otherwise. I am adopting it rather than adding explicit null guards, so all cases read the same way.

The same pattern appears in many sibling entities across the Connect, Eauctions and Eauctionsds namespaces, so I am updating those too. That covers cases such as RoundNumber, StateResult, State, Code, Phase, IsLeader and Percentage. A test should pin down three outcomes: a null persistence value against a non-null property returns false, two nulls return true, and equal non-null values still return true.